The terrain LOD selector's methods mostly have parameters named a, b and x. Readers cannot tell what they mean without tracing every caller. Visit is the worst case: it walks the chunk tree, and the name a is used both as the recursion depth and as a value that gets overwritten with maxLevel. The same one-letter names appear on the Attach, Move and Select overrides shared with the other tile visitors. I want meaningful parameter names throughout this class, consistent with its sibling visitors, and no change in behaviour.

LodSelector derives from BatchedElementBase<RegionPatch>. It overrides Attach, Move and Select and has a recursive Visit that decides per chunk whether to emit a RegionPatch or descend into children. Nearly every parameter is a letter. Attach takes an IDataSource a. Move takes ints a and b, and Select takes int a. Bind takes a tree a and an optional int b = 0 that becomes lodLevel. ComputeWeight takes float a and double b, and the formula then reads sharpnessScale * a / b. ComputeErrors takes a node, its corners and a bool x that is passed through to filter.Normalize. Visit(a, b, x, y) uses a as the depth it compares against maxLevel and b as the chunk index it looks up in positions, radii and chunkData.

The need is readability, not a defect. In Visit, the line a = this.maxLevel in the pending-slot case and the later a++ before recursing only make sense once a is understood as a level. The b in Visit and the a in ComputeErrors are the same kind of thing, a node index. The sibling visitors (RegionMesher, VertexUpdater, ThresholdRefiner) are getting the same treatment at the same time. So the overrides here should use cell and edge for Move, cell for Select and source for Attach, so all these classes read alike.

I am choosing a pure rename over restructuring Visit or splitting the weight and error logic. The method already has a fragile set of return semantics: true means the parent treats the chunk as handled, and the slot codes -1 through -4 each have a meaning. A mechanical rename keeps all of that byte-for-byte while making it legible. The remaining names follow the roles above. ComputeWeight becomes error and distance, ComputeErrors gets node and outside, and Visit gets level and node. CreatePatch gets key for the PatchKey, and level for the second argument, matching where that value lands in the RegionPatch constructor. I am leaving names alone where I am less sure of the meaning, such as x and y in Visit and CreatePatch, the tree parameter a in Bind, and the corner vector b in ComputeErrors. A wrong descriptive name would be worse than a neutral one.

The main hazard is C# named arguments. Anyone calling Bind(tree, b: 1), or using a: or b: on the overrides, will stop compiling. The rename on Bind's optional parameter is the likeliest to be hit. I need to search callers for named-argument use. I also want to check that BatchedElementBase and TileSearchBase declare the abstract members with names consistent with cell and edge. Named-argument binding follows the static type, so a mismatch there would quietly keep the old names alive at call sites.

Comments and XML docs that mention parameters by letter also need updating. RegionMesher has one that says "the value a being true" on CollectResults, and it should follow its parameter's new name. Inside this class, the comments about the far cull and the slot result codes do not reference the old names, so they stay as they are.

There is nothing new to test behaviourally, since no logic changes. The project should compile with no new warnings, and the existing selection tests should pass unchanged. If there is a test that runs a LOD pass and records the emitted patches, their keys, levels, masks and the SetMarks calls, it should give identical output before and after. That would pin down that no argument was accidentally swapped during the rename, which is the one realistic way this work could go wrong.